The test scene builder leaves two settings unset. On the lobby, Escape is meant to log out and quit, but the activity stack may also pop the lobby on the same press. The character-selection scroll step is also unset. The scene should behave like the game so tests exercise real behaviour.

This setup builds each activity with Activity<T> and wires children with Child<T>, but it never sets backButtonEnabled on the lobby. It probably keeps a default that lets JActivityMgr pop the lobby on Escape. DmActivityLobby already answers Escape in its own Update when it is the current activity, so one press could both start its log-out path and pop it off the stack. The manager now polls in LateUpdate, so the lobby sees the key first and the stack acts after it in the same frame. Leaving the flag on makes that clash likely.

I could teach JActivityMgr to skip the lobby, or make the lobby swallow the key. But activities already carry a per-activity switch, so the simplest fix is to set it off for the lobby in the scene, with a short comment explaining why. While here I also give the character selection a scrollDelta of 200 so its scrolling has a step to move by. Tests should pin that Escape in the lobby leaves it on the stack and starts log-out. With a popup on top, Escape should close only the popup, and the lobby underneath should not react in that frame.